Piece.MovePiece declares a local pieceToMove that hides the class field of the same name, then copies it back into the field. It also hard-codes 30 as the grid-to-world scale instead of using Tile.UNIT. This is part of a wider tidy-up, and movement must not change.

Right now MovePiece declares a local GameObject pieceToMove. The switch on PieceType sets it, with keyBox as the default, and then the method copies it into this.pieceToMove. Everything after that uses the local. The shadowing adds nothing, and it makes a reader ask whether the field and the local can differ. I'll drop the local so the switch assigns the field directly. The field still holds the chosen piece after the call, so anything that reads it later should see the same value. The transform update then works on the field.

The scale is a bare 30 that duplicates Tile.UNIT, and the comment already names that constant. I'll multiply by new Vector2Int(1, -1) * Tile.UNIT. This only compiles if Tile.UNIT is an int, which I need to confirm. A test should check that RIGHT moves the piece by (30, 0) and UP by (0, 30), and that the field holds the selected piece afterwards.